Starting device polling again while a polling cycle is still pending, whether polling is running or paused, leaves two polling loops running side by side. After that, one pause does not silence the device: more than one pause event shows up and polling goes on. Any number of starts should leave exactly one polling loop.

Today each start hands `Poll` a fresh cancellation token from `_cancellationManager`. `StartNext` waits 2000 ms and then sends a `ContinuePolling` that carries only the delegate. `Handle(ContinuePolling)` checks `_devicePollingState` and, while it is Started, invokes `Poll` again with a new token. If polling is started while an older cycle's delay is still running, that pending message still reaches the dispatcher later. The state is Started by then, so the old loop carries on next to the new one. Probably each loop then reports its own pause, which is why more than one pause event appears.

I want each loop to identify itself. `ContinuePolling` gains the token of the cycle that sent it, and the dispatcher remembers the token it handed out most recently, from both the start path and the continue path. A message whose token does not match is dropped. I prefer this to cancelling the old source, because the lines I am changing do not show whether the pending delay's continuation runs after a cancel. The test starts, optionally pauses, starts again, then pauses and waits past a couple of cycles. It asserts exactly one `DevicePollingPausedEvent` for both the paused and the unpaused case.